The graphics quality controller still depends on the Boo runtime only to join the "Уровень графики: " log message with the saved graphic_level. Each of the four quality branches calls a dynamic helper for something plain string joining already does, and it keeps an extra runtime dependency in the project. The goal is to drop the Boo dependency from this script while keeping the logged text and all behaviour the same at every level.

In each of the four quality branches, quality_controller_s turns fog_emit.emit on or off and stores the level in PlayerPrefs under "graphic_level". It then prints "Уровень графики: " followed by the stored value, sets this.graphic_level and calls update_graphic_level. The print goes through RuntimeServices.op_Addition, and that call is the only reason the file imports Boo.Lang.Runtime. The helper is dynamic addition. Here the left side is a string literal and the right side is the int from PlayerPrefs.GetInt, so plain C# string concatenation gives the same text, with the int converted through its usual ToString.

I'm replacing each call with the ordinary + operator and dropping the using. Keeping a thin wrapper would just preserve the indirection for no benefit. The related scripts doing the same cleanup use the same form, such as "HP: " + ... and "press " + gameObject.name in gui_hp_s, so the codebase stays consistent. Nothing else in the branches changes: the fog flag, the PlayerPrefs write, the field assignment and the update call all stay as they are.

Once the using is gone, I'll check that nothing else in this file still refers to Boo types; otherwise it won't compile. The message reads the value back from PlayerPrefs rather than from the literal, and that stays the same. A test should select each of levels 4, 3, 2 and 1 and check three things: the logged message is exactly "Уровень графики: N", fog_emit.emit is on only at level 4, and the stored preference matches N.